On level 4, a runner who keeps turning one way for a long time stops getting spawned pickups. After a few thousand steps, fireballs, coins and bananas should still come round to the player and then clear away as they do early in a run. Right now a long one-way run probably starves the player of pickups or leaves stale ones behind, which breaks long sessions.

The spawning of Fireball, Coin and Banana objects probably works from some position or offset that keeps growing as the runner travels one way. After enough steps, new pickups either land where the runner never reaches, or never pass the point where they are cleaned up. I still need to check the spawner and the despawn logic to find which value drifts. I would rather make spawning and removal follow the runner's current position than raise a bound or reset a counter, because a bigger bound only pushes the same failure further out.

The test needs a run long enough to show the drift, so I hold LeftArrow for 4000 steps. It needs StatHolderScript.numberOfLives and DevilLivesScript.numberOfLives raised to 1000 so that bites, hits and missed rocks end neither side first. It should pin down two things. First, all three kinds show up during a 200-step window. Second, every object collected in that window is destroyed within 400 more steps, which the Unity null comparison checks. Player.errors must stay empty. Matching by exact name means spawned pickups have to keep the plain names Fireball, Coin and Banana.